When a C1DockingTab panel's splitter is on the Bottom edge, the bar is drawn above the panel's rectangle, outside its client area. The other edges put the bar inside the client area. The Bottom splitter should sit inside the client area along its bottom, like the other edges, so dragging and hit areas line up.

In the switch on C1DockingTab.SplitterEdge, the Bottom case builds the bar rectangle at rect.Y - this.widthTo with height this.widthTo. That puts it in the strip just above rect.Y, outside the rectangle. The comment even calls this out as the one exception, while the other edges keep the bar inside the client area. The fix is to anchor the bar at rect.Bottom - this.widthTo, so it occupies the last widthTo pixels of the rect. Width, X, the HSplit cursor and isHor = true stay as they are. I keep Rectangle construction rather than Offset or Inflate because that matches the neighbouring cases.

I'll rewrite the comment so it no longer describes the old exception. Callers that compensated for the bar sitting above rect.Y probably need a look, though nothing else in this file obviously depends on it. A test should check that for a Bottom edge the bar's Y equals rect.Bottom minus widthTo, and that the bar lies entirely within rect.